When a batch of data engine commands is executed into a DataSet, each command should produce its own table, in the order the commands were given. This should hold even when two commands address the same object, such as two selects from dbo.Orders in the Demo source. Today nothing pins this down, and results for the same object could be merged or overwritten without anyone noticing.

The existing tests run a single parameterised text command through the data set service and check the row it returns. The batch overload of Execute on IDalEngineDataSetService, which takes a list of BaseDalCommand and returns a DataSet, has no coverage for commands that share a source, schema and object. If the engine names or keys its result tables by object, the second "Orders" table probably collides with the first. The result could then be one table, a merged table, or a renamed one. I need to check how the engine builds table names before I rely on any of that.

I'll add a test in the same style as the others. It builds two DalSqlCommandWrapper commands over "Demo", "dbo", "Orders", using the same parameterised select and differing only in @number (A-001 and A-002). It runs them through Call in the test domain. The test reads the tables by position instead of by name, so it checks the table count, the order and the content without fixing any naming scheme. It takes the first row of each table and expects "1|Northwind; 2|Contoso". If the engine folds the two results together, this assertion fails. Then the engine itself needs a look.